In the WebAccess performance report, the local variable holding the culture used to format numbers is named enUS, but it holds CultureInfo.InvariantCulture, not the US English culture. Anyone reading the code could think the report is formatted for en-US, or could "fix" it to use en-US, which is a different thing. The variable's name should say what it really is, so the formatting intent is clear. The values sent to the server, meaning the sample length, FPS figures and server transit times, must stay exactly as they are now.

The coroutine that builds the registerPlaySessionPerformance parameters takes CultureInfo.InvariantCulture into a local called enUS. It then passes that local to every numeric ToString call that takes a format string. sampleLength and the three server transit times use "0.#". currentFPS, minFPS and maxFPS use "0". The object is already the invariant culture, so the output is fine. Only the name is wrong, and it suggests a dependence on one named region. The point of passing a culture here is to keep the decimal separator stable whatever locale the player's machine uses, and "invariant" says that directly.

I am only renaming the local, to invariantCulture, and updating each use. I considered dropping the local and writing CultureInfo.InvariantCulture inline at each call. That would work too, but it makes seven long calls longer and drifts from how the method is laid out now. Keeping one well-named local is the smallest change. I will not switch to an actual en-US culture either. It happens to format these numbers the same way, but the invariant culture is the right choice for data read by a machine. The same cleanup is going on elsewhere in the codebase, where names like cameraDemo and fadeOutSound are being changed to match what they hold, so this fits.

No behaviour changes. The parameter keys, format strings, the server-transit block that runs only when NetworkManager.Instance.IsNetworkActive, and the PostAnonymousData call all stay the same. I need to be sure no use of the old name is left inside the method, or it won't compile. If there is a test, it should format values such as a fractional sampleLength under a culture with comma decimals and check that a dot is still sent.